Two tests of the system settings screen, one for answering Yes and one for answering No to the restart question, open the screen the same way. Each clicks the menu item, waits for the form, sets the highest ID to 5 and presses Set, and each carries its own copy of those four steps. If the menu name, control name or value changes, both copies must be edited in step. I want the opening steps kept in one place so the two tests cannot drift apart.

Both tests currently repeat the same sequence. They call app.Click("mnuSystemSetting"), wait with App.WaitFor for App.OpenForm<frmSystemSetting>(), set the "numIds" NumericUpDown to 5 inside App.On, and then App.PressLater on "btnSet". After that they part ways. The Yes test answers the dialog and checks that the app thread ends and that "Max ID" is saved as "5". The No test needs the form back so it can check that the form is still visible. I will move the shared sequence into a small static helper next to the tests and have it return the frmSystemSetting. The Yes test can ignore the return value and the No test can keep it. A setup base class or shared fixture would be heavier than two callers need, and the helper stays explicit about which menu it drives.

The order of the steps matters. PressLater has to come last so the restart confirmation is pending when the caller calls App.Answer, so the helper must not answer the dialog itself. It stops at "the restart question comes up". The helper takes the App instance because the click goes through it. Nothing the tests assert changes, including the message text and the saved value, so running both tests as they stand is enough to show that behavior is unchanged.